The SQL Server script actions depend on helpers whose names say little about what they do. The version gate is called `SqlServerInstance.IsSquallOrHigher`, which hides that it means "SQL Server 2005 or later". String quoting and EXEC wrapping sit under a general builder class as `QuoteLiteral` and `WrapInExec`. I want these helpers renamed and regrouped under clearer homes, and every action updated to match, including `DropDatabase`, `CreateDatabase`, `CreateSchema`, `SetLanguage` and the ANSI-wrapped routine and function scripts. The goal is for readers to see at a glance what each check and formatting step does. Generated scripts should come out exactly as they do today.

Today `DropDatabase.WriteScript` uses `SqlServerInstance.IsSquallOrHigher` to decide whether the target is new enough, and throws `NotImplementedException` when it is not. It quotes the database name with `SqlServerBuilder.QuoteLiteral`, both in the sys.databases existence guard and in the `sp_delete_database_backuphistory` call. It sends the history-delete and the drop text through `SqlServerBuilder.WrapInExec` when they sit inside the IF/BEGIN block or the Azure edition branch. None of that logic is wrong. The issue is that the names are opaque and the helpers are grouped loosely, and the version check repeats across every script action.

I'm going to point each call site at helpers whose names state their meaning: a version check that reads as SQL 2005 or later, a string-quoting helper, and an exec-wrapping helper, each living in a class named for versions or for formatting. I'm deliberately not adding a local wrapper or alias in `DropDatabase`. The version check also appears in `CreateDatabase`, `CreateSchema`, `SetLanguage`, `AnsiWrappedScript` and `AnsiWrappedRoutine`, so a local shim would leave the names inconsistent across files.

The edge cases are about keeping output byte-identical. The existence guard, the Azure `SERVERPROPERTY('Edition')` test, the extra indentation inside the BEGIN block and the closing END must not shift. The quoting helper has to escape embedded single quotes the same way the old one did. The exec wrapper has to produce the same EXEC form. I still need to check the new helpers' bodies against the old ones. The inline comment above the wrapped drop still says "WrapInExec", so it is worth updating when I'm in there.

Other files need the same treatment, and the companion edits also touch entity types and member access in those actions, so everything has to compile together. Tests should pin down the exact DropDatabase text for four cases: with and without the existence wrap, with and without the Azure branch, and with a database name containing a single quote. They should also confirm that a pre-2005 version still throws.